The new search tests, especially data extraction into a new folder, probably rely on the program's own folder being known. The test data folder sets the registration path the way start-up does, but not the program folder, so that code sees no value. Test setup should match start-up.

Today NewDataFolder makes a temp folder, copies the blank database (sDBName) from AppDir into it, and points sRegPath at it. It leaves sMyDir alone. At start-up the program sets sMyDir to its own folder. F_検索's extraction path probably reads something from sMyDir, most likely the blank database it copies into the destination. If so, it would fail or look in the wrong place under test, because sMyDir is never set there. That still needs a look in the extraction code.

I could set sMyDir in each new test, or in the Open helper in SearchTests. But every test that builds a data folder should see the same globals the running program sees. Setting it once beside sRegPath in NewDataFolder covers all callers, and I'll note in the comment that it matches start-up. AppDir is the right value, since it already holds the blank database the helper copies. ExtractionCopiesTheSelectedSitesIntoANewFolder is what should pin this down. The selected sites must land in the extract folder, with the completion message shown.